When the user accepts the EULA, the app starts through a launch-args object built without a constructor instead of the real arguments the app was launched with. Accepting the agreement should continue the original launch, so activation handlers see the real launch.

Right now ActivationService.LaunchAsync logs its activationArgs and goes on, but never keeps them. InitiateAsync requires an args object. EulaViewModel, which hides the agreement window itself before starting the app, has no launch event at hand. So it builds a LaunchActivatedEventArgs through ObjectExtensions.CreateInstance and passes that in. Any handler reading that object gets an empty instance instead of what WinUI supplied. I'd rather not route the real args through the view model or the window resolver. The service already receives them, so it should remember them.

I'll store the args in a nullable field when LaunchAsync runs. I'll make InitiateAsync's parameter optional and have it fall back to the stored args when none is passed. The interface gets the same default, plus a doc comment explaining it. EulaViewModel then calls InitiateAsync() with no arguments and drops its unused usings. One edge case: calling InitiateAsync with no args before LaunchAsync has run leaves activationArgs null. What the rest of InitiateAsync does with a null value still needs a look. A test should check that, after LaunchAsync(x), calling InitiateAsync() with no args hands x on, and that explicit args still win over the stored ones. The test helper's comment about EulaViewModel no longer holds and should be reworded.